An item bill line's total currently counts all of the line's effective tax, including tax that is claimed back. Inventory transactions value the units at their amount plus only the tax posted to the purchase. The line total should match that value, so stock-return checks work correctly.

Today `TotalAmount` on the item line is `AmountValue` plus `TaxTransaction?.EffectiveTaxAmount.Value`. That is probably the full effective tax, claimable part included. The inventory transactions value the units with only the non-claimed tax. So any check that compares this total to stock value sees a mismatch. The new item-bill validation test checks three cases: returning more units than are in stock is refused, and so is leaving value with no units, while a full return at cost is saved. A stray claimable-tax amount would likely make that full return look like it leaves value behind, or leave a residue.

I'll sum the `Amount` of the `PostEventComponent` entries in `StoredTaxTransaction.Component`. Those are the tax portions posted to the purchase, and summing them mirrors how the inventory side values the units. I'm not just subtracting a claimed figure from the effective total, because that would be a second derivation that could drift. If there is no stored tax transaction, or it has no post components, the tax part is zero, so a tax-free line totals its amount. This needs `System.Linq`. The summary comment should also say what the total now represents. I still need to check whether anything else reads `TaxTransaction` here expecting the old total.